The names of the folders the mirror creates in the destination are written out as string literals in several places. Examples are "_Espejo Elvinex Drive" for the state folder and "1. Mis documentos" for the personal documents folder. A single name should be defined once and used everywhere, so the copies cannot drift apart.

Right now Manifiesto.CarpetaEstado builds its path by combining the destination with the literal "_Espejo Elvinex Drive". The fallback at the end of the document-path method returns the literal "1. Mis documentos" when a doc has no Radicado. The Sincronizador repeats "1. Mis documentos" twice: once when it creates the folder and once as the default parent passed to man.RutaCarpeta. If someone edits one copy and not the others, documents resolve to one folder while the synchronizer creates another.

I'll put both names on Rutas as NomEstado and NomMisDocs, since Rutas already owns the EnDisco path helpers. I'll point every use at those names. The values stay the same, so existing mirrors on disk keep working. In another file in the ZalvoZo namespace, the redundant "using ZalvoZo;" goes away. A test should check that CarpetaEstado and the fallback return the same strings as before.